The reporting code no longer builds against the current PdfSharp/MigraDoc release. The watermark font-style property and the "DRAFT" outline on generated PDFs use a font-style type the library no longer accepts there. Reports, watermark included, should compile and render as before.

In the view model, `WatermarkFontStyle` is typed as `XFontStyle`. The call that draws the "DRAFT · DRAFT · DRAFT" outline passes `XFontStyle.BoldItalic` to `xGraphPath.AddString`, along with the font's family, size 80 and a point centred on the page. With the newer PdfSharp, these members take `XFontStyleEx` instead, so both uses need to move to it. I'll keep `BoldItalic` as the value so the watermark looks the same. I considered mapping through some compatibility cast, but using the new enum directly is simpler and matches what the library expects.

The reporting settings class has its own `WatermarkFontStyle` and a default of `XFontStyle.BoldItalic`, so it needs the same switch. The two should stay in step, because values probably flow from one to the other. That file also pulls in `PdfSharp.Drawing` next to MigraDoc, and the upgrade appears to make `VerticalAlignment` ambiguous, so it needs an alias pointing to MigraDoc's tables type. Other places that build fonts or paths probably need a look too. A test should generate a draft report and check that the watermark path is still drawn bold-italic and centred.